The official measurement wizard has no test showing that each page lets the user continue only once its step is done. Under Mono the wizard itself cannot load, so nothing checks that setup requires every machine field, including the engine id. Nothing checks that a fresh run page starts Ready with a 40-second duration and blocks progress. Nothing checks that losing the instrument connection blocks the setup and ready pages. We want this covered so regressions in official-mode gating get caught.

The wizard cannot be instantiated in the test environment because its general run page holds a WindowsFormsHost, which Mono can't load. So I build the official pages directly, the way the wizard does. I use one MeasurementRecord in Official mode and pass it to MeasurementSetupViewModel, MeasurementReadyViewModel and MeasurementRunViewModel with the connected source and a null third argument. Then I drive IsValid on each page. For setup, I fill make, model, operator and machine id and expect invalid, then add EngineId and expect valid. The ready page is valid while connected. A fresh run page reports MeasurementStatus.Ready and a 40-second MeasurementDuration, and is not valid until a measurement happens. Finally I stop the fake instrument and confirm ConnectToDevice fails. After that, both setup and ready must report invalid, which pins down that they depend on the live connection and not only on field values.

The view models would probably try to create report folders unless the settings already point somewhere. The diagnostics test already sets both directories to the temp path inline. Rather than copy that, I call a shared helper, UseExistingReportFolders, which lives in the ViewModelTests class that I'm adding alongside the new user-info test. Both tests here call it. That makes System.IO unused in this file, so I drop the using.